FindClosestPlacablePosition sometimes skips nearby legal cells. When a drop point is just one row outside the player's zone, or touches the edge of a tower, the result should be the nearest free cell: the zone's first row, or a cell in the first ring around the tower. Today those close cells are passed over, and placement ends up farther away than needed. Buildings dropped on a tower also land at a loosely bounded distance instead of a predictable spot. Placement should always return the truly closest valid cell so that card drops feel accurate and deterministic.

The Grid search walks outward in rings of radius gridSize around (x, y). For each ring it scans the row at y + gridSize, the row at y - gridSize, the column at x - gridSize and the column at x + gridSize. The inner loops count their iterator but don't test it. They test the moving coordinate against the ring bounds: xMove - 1 > x - gridSize && xMove + 1 < x + gridSize, and the same for y. When gridSize is 1 that test fails on entry, because x - 1 > x - 1 is false, so the first ring is never scanned. On larger rings the check runs before xMove is updated and stops one cell short, so x + gridSize is never visited. This is why a point one row outside the zone, or one on a tower's edge, gets pushed past the nearest legal cell.

I'll have each side loop count its iterator from 0 to gridSize inclusive. The bound then no longer depends on the coordinate, and both the radius-1 ring and the cell at offset gridSize get visited. Tuning the old coordinate comparison would keep the same fragile coupling between update and check. These loops still only step toward positive offsets from x or y. I need to check whether the negative halves of each side are covered elsewhere, because ties and distance order depend on that.

The tests should pin exact coordinates, not ranges. A point at (3.0, -1.0) for team 0 should resolve to (3, -1.5). With a tower at (-5.1, -6.5), a drop at (-4.1, -6.5) should give (-3.5, -6.0). The old check that a building dropped on the tower at (5.1, -6.5) lands 2.5 to 4 units away allowed the search to skip cells. It should assert (5.0, -3.5) exactly. I'll also write the literals as doubles, such as 3.0 and -3.0, to match the new cases.